When I close a tab whose editor has the keyboard focus, for example by middle-clicking its header, the next tab's page appears but its editor will not take focus when I click into it. I have to click somewhere else first before I can type. Closing a focused tab should leave the next page fully usable, so that the first click into its editor focuses it. The regex tool's Remove button has the same problem and needs the same behaviour.

The current middle-click test only closes the first tab. Nothing inside that tab is focused, so it checks just that the following project item's page is selected and its control is visible. That misses the real failure. When the page being removed contains the focused control, the focus bookkeeping probably still points at that discarded control. The newly shown editor is then visible but cannot become focused. I'd rather fix focus handling where the tab is closed than patch around it in each editor. It probably needs to move off the dying page before the page goes away. The regex tool's Remove path needs the same care, and I still need to look at the close code itself.

The test should reproduce the realistic case. It selects the middle tab and gives its codeScintilla focus, then middle-clicks that tab's header via pagesXtraTabControl_MouseDown. I capture the Tag of the tab after it, index 2, before closing, because indices shift once a page is removed. It then asserts that this Tag belongs to the selected page. It also checks that the page's editor is visible, and that calling Select() on it actually leaves it Focused. That last check is what pins down the bug.